On the engine selection screen, the slide between engines can stall. If an engine lands exactly on its stop position, the animation never finishes and the selection never switches. The slide should always end once the position is reached, exactly on it or past it.

In `EngineSelection`, the next-button slide moves `engine1` and `engine2` by `speed` each frame while `engine1`'s x is below 10. It finishes only in an `else if` that requires x to be strictly greater than 10. The back slide mirrors this: it moves while x is above 0 and finishes only when x is strictly below 0. If `speed` and the starting position line up so that x lands exactly on 10 or 0, neither branch runs. `isNextBtnPressed` or `isBackBtnPressed` then stays true, the flags `isEngine1` and `isEngine2` never flip, and the screen stalls.

The fix is to make the finishing branch inclusive, `>= 10` and `<= 0`, so it covers everything the movement branch does not. I am keeping the `else if` structure rather than rewriting it as a plain `else`. That keeps the change small and the stop value readable. I also update the comment that describes the stall. The environment selection screen uses the same stepping rule on y against 7, -0.84 and the engine bounds, so it gets the same inclusive change. A test should place `engine1` exactly at 10, and then at 0, and check that the flags switch within one frame.